In chapter 2, when the player takes the monk's order instead of the witch's (the AbelardSecondAcceptInstead dialogue, task 5207), the witch's quest 252 should fail but keep the progress already made, such as 2 of its 6 forged. The other active quests should stay. Today that recorded progress is not reliably the player's real count, so a failed quest can misreport what was done.

The quest-failing method in QuestsHandler copies an amount into the GetAllQuests(questID) record before its loop, reading it from GetQuest(questID). Only afterwards does it walk the active quests list looking for entries with that ID. So the copy does not come from the active entry that is actually being failed. GetQuest's result is probably not that entry's live amount, and if nothing with that ID is active the lookup is probably unsafe. I will move the copy inside the loop and take quest.amount from the matching entry just before OnQuestFailed runs. If no entry matches, nothing is touched.

The test should add 252, increment it by 2 and spawn the headman. It then loads the instead-dialogue and reads it. It should pin three things: 252 reports failed, GetAllQuests(252).amount is still 2, and the active list is left as 51 and 251. Whether the dialogue's task fails 252 as expected still needs a check.